Every generated PBRequest serializer calls the subtype-mismatch guard through a hard-coded, fully qualified ProtoBuf.Meta path. These calls should resolve through the TypeModel in scope instead, so all serializers bind to one chosen implementation and stay consistent.

Each Write method first compares the runtime type of the message with its exact PBRequest type. On a mismatch it calls ThrowUnexpectedSubtype, spelled as global::ProtoBuf.Meta.TypeModel in some files and ProtoBuf.Meta.TypeModel in others. That full path pins the call to protobuf-net's own class, so nothing can redirect it. I plan to change every site to a plain TypeModel.ThrowUnexpectedSubtype with the same arguments. Editing one file at a time would leave the serializers split between two bindings, so I change the pattern across all of them rather than only this one.

The bare name must resolve in every file. I still need to check what brings TypeModel into scope, such as a using directive or a type reachable from the rpc namespace. That matters most for files outside rpc and for any file with a clashing name. The type check, field writes and AppendExtensionData calls stay as they are. A test should confirm that passing a subclass still throws from the intended TypeModel, and that exact-type messages serialize unchanged.